The player combat script keeps its bullet aim rotation and direction as untyped object fields. It also fetches components through runtime type lookups wrapped in casts, and carries redundant casts such as turning a literal 1 into a float. Every shot boxes a vector and a rotation and then unboxes them, and a mismatched value would only fail when the game runs. The same patterns appear in the enemy AI scripts. The code should be strongly typed and idiomatic, with behaviour unchanged: bullets still aim at the current enemy, effects still vanish after one second, and the death and revive effects still toggle.

Today `rot` and `dir` in PlayerDetection are declared as `object`. In the pistol path and in the second firing path, `dir` gets the difference between the enemy position and `BulletPosition`, which is a Vector3 boxed into the field. `rot` gets a Quaternion from `Quaternion.FromToRotation`, called with `(Vector3) dir` unboxed again. `Instantiate` then takes `(Quaternion) rot`. Each shot allocates two boxes, and the compiler cannot check the types. Any wrong assignment would surface only as an invalid cast at runtime.

The cause is simply that the fields have the wrong declared types. Typing them as `Quaternion` and `Vector3` removes the boxing and the unboxing casts together. The values and the arithmetic stay the same, so the aim is computed exactly as before. The bullet's force still comes from `transform.forward * 1200`, and that stays untouched, as the existing comment notes. I could keep the fields as object and only tidy the call sites, but that keeps the allocations and the unchecked casts, which are the real problem.

One edge case needs care. A boxed `object` field starts as null, so unboxing it before any assignment would throw. A `Quaternion` field instead starts as the all-zero value. In both firing paths the enemy branch sets `rot`, but I cannot see the else branch here. I still need to confirm that it always gives `rot` a real rotation before `Instantiate` uses it. Otherwise a bullet could spawn with a degenerate rotation instead of failing loudly.

The component lookups can become generic calls. `(Animator) GetComponent(typeof(Animator))` for WillysAnimator, the enemy's Animator and PublicEnemyAI, the `willy_die_effect` fetch in both the death and revive paths, and the `PatchPos` call after an upgrade all turn into `GetComponent<T>()`. A missing component still gives null, and a direct cast of null passes through unchanged, so null behaviour does not change. `GameObject.Find` already returns a GameObject, so `as GameObject` does nothing. The `(float) 1` in the `Destroy` calls is also redundant, because an int literal converts implicitly to float. The lifetime stays one second, and the effect paths still call `Invoke("FireEffectEnd", 1)`. I am not changing the lookup by the name "WILLY_DIE_EFFECT". The code still needs that object to exist in the scene.

The same cleanup belongs in the enemy scripts. satanAI, GrimReaperAI, AlienAI, WareWolfAI and GoblinAI all fetch PublicEnemyAI, PlayerDetection, Animator and NavMeshAgent with the typeof pattern, some as a direct cast and some with `as`. AlienAI and WareWolfAI also do this when colouring their life bar Renderer. GrimReaperAI names the agent type with a full namespace, and the generic form should use the same `NavMeshAgent` the others resolve. I need to check that this compiles with that file's using directives. The `ForAngleCheck == null` fallbacks still work because the generic call also returns null when the component is missing. GoblinAI assigns WillyPlayerScript twice. That is harmless, so I am leaving it as it is.

For testing, I want the first pistol shot and the second firing path, with an enemy set, to spawn a bullet rotated toward that enemy and destroyed after one second. Firing with no enemy set is the case that exercises the else branch and the default value of `rot`. The death routine should enable the die effects and the revive should disable them. After an upgrade, `PatchOn` should still be reached. In each enemy AI, the angle comparison should fall back correctly when the target has no PublicEnemyAI.